Dialog tag numbers break on machines whose locale uses a comma as the decimal separator. A pause like <|p0.5|> is read wrongly there, so the text can stall far longer than written or fail outright. Separately, a tag placed at the very end of a line, such as a trailing <|p1|>, can cause an error once the pause before it has been handled. Tag values should read the same on every locale, and a tag should be allowed to end the text.

In the typewriter loop in SFDialogSystem, each tag number for pause, speed and voice is read with float.Parse on the text between the tag letter and "|>", using the current culture. With a comma decimal separator and "." as the group separator, "0.5" is either rejected or read as a very different number, so _pauseUntil or _dialogSpeed comes out wrong. Tag numbers are authored data and should not depend on the player's locale, so I pass CultureInfo.InvariantCulture to all three parses.

The second problem is in the order of the checks. After a pause tag is handled, it is cut out of _currentDialog, but the speed and voice checks still look at _currentDialog.Substring(i + 2, 1). If the pause tag was the last thing in the text, the string is now too short and Substring throws. If text follows, whatever now sits at i + 2 is ordinary dialog, and an "s" or "v" there is taken for a tag. I rather test the full three-character prefix "<|s" or "<|v" at i, guarded by i < _currentDialog.Length - 2, so that each check stands alone whatever an earlier removal did. A comment explains why the check starts again from "<|".

A test should switch CurrentCulture to a comma-decimal culture, use a line like "Go.<|p0.5|> Now.<|p1|>", and check that after about 0.7 seconds only "Go." is shown and after another 0.7 seconds "Go. Now." is, with no exception from the trailing tag. It must restore the original culture in a finally block.